When a band uses row layout, the band's ordered list of headers can come out in the wrong order. It reflects the column positions from before the layout was recalculated, not the positions just resolved. So after a column's row-layout position changes, anything that relies on header order lags behind. Separately, if the band's layout is verified while a header or cell element is in the middle of laying itself out, that element's layout can be disturbed. Header order should always match the current layout, and verification should never interfere with an element's layout in progress.

Today the layout verification calls VerifyLayoutOrderedHeaders first, before anything else in the try block. Only afterwards does it check UseRowLayoutResolved, fill the row layout managers, compute the preferred and minimum sizes and run CalcLayoutHelper. With row layout, the header order probably depends on the origins the grid-bag managers resolve. Computing the order up front therefore uses whatever origins the previous pass left behind. That explains the lag: the order is always one verification stale. The fix is to move the call to the end of the row-layout path, after CalcLayoutHelper, with a comment saying the order depends on the origins just resolved. In the non-row-layout branch I keep a call as well, placed after ClearRowLayoutManagers and before the early return, so that mode still gets its headers ordered. Its order relative to clearing the managers now flips. That should be harmless, but it needs a look to confirm VerifyLayoutOrderedHeaders doesn't read the managers in that mode.

The second problem is the shared containers. The size calculations and the header/cell area layouts in CalcLayoutHelper all go through GetCachedLayoutContainerCalcSize, GetCachedLayoutContainerHeaderArea and GetCachedLayoutContainerCellArea. Those are the band's cached instances, and elements probably use the same ones. If verification runs while an element is partway through laying out with one of them, calling Initialize on it here overwrites the element's state mid-use. One alternative is to save and restore the cached container around the verification. Another is a reentrancy guard that defers verification. Both are more fragile than letting the cache own its containers. So in the verification paths I allocate a fresh LayoutContainerCalcSize and use LayoutContainerHeaderArea.CreateEmpty and LayoutContainerCellArea.CreateEmpty. These run only when the cache is rebuilt, so the extra allocations don't matter. The cached getters stay for elements.

One edge case is an exception. VerifyLayoutOrderedHeaders now runs at the end of the try block, so if filling the managers or calculating sizes throws, the ordered headers are not refreshed on that pass. Before, they were refreshed first regardless. I think that is acceptable: an order built from half-resolved origins isn't useful anyway, and the finally block still runs. Another case is needCaptionLayout being false. Only the cell area container gets created then, which matches the existing branching.

I also replace the cached calc-size container in the grid-bag helper path that computes layout item dimensions, for the same reason. Nothing outside this file should need to change, because the factory methods and constructors already exist.

A test should do two things. First, turn on row layout and move a column's origin so it lands before another. Then verify the layout once and check that the ordered headers reflect the new positions immediately, without a second pass. It should also check that switching row layout off still yields a correctly ordered header list. Second, force a layout verification while a cell or header element is laying out with the band's cached containers. The element's resulting rectangles should match those from a run without the interleaved verification.